The test covering how the FirstLoader reader handles unexpected input is too narrow. Today it only proves that a record with a required field missing is rejected. Nothing shows that the reader skips a field id it has never heard of, or a known id sent with the wrong wire type, and still decodes the remaining fields correctly. That forward-compatibility behaviour should be pinned down so it cannot quietly regress.

The current test, AReaderSkipsFieldsOfAnotherTypeAndRefusesAMissingRequiredField, writes a GamePaymentshopClick and reads it back as FirstLoader. Field 4 is an i32 in the click but the string referrer in FirstLoader, so the reader skips it, a required field ends up unset, and a TProtocolException with INVALID_DATA comes out. That covers only the failure path. Its name promises that fields of another type get skipped, yet nothing checks that skipping leaves the stream aligned so that later fields still decode.

I'll build the input by hand with TBinaryProtocol over a MemoryStream so I control every field header. Round-tripping real structs can't produce an unknown id or a duplicate id carrying a different type. Field 1 holds eventId 62. Then comes an unknown field 9 holding a two-string list, which checks that nested containers are skipped whole. Next is gameId as a String, which has to be skipped, followed by gameId as I32 22. Then version 7 and referrer "store", and a field stop. The decoded record should equal new FirstLoader(62, 22, 7, "store"). I compare ToString() output because I'm not sure FirstLoader has value equality. The existing missing-required-field assertion stays, and I'll rename the test to say it skips fields it does not know.